The Play scene code still leans on the old external database namespace and on a global state object whose ad fields have opaque names (nAd1, nAd2). We want the scene to build against the game's own state holder and pitch constants, with nothing left that needs that library. The ad-pacing code should read its two slots under clear names. How ads are timed and chosen must not change: the score thresholds, the delay since the last input and the two-in-three split all stay as they are. The shared geometry helpers should also be usable where there is no Play instance.

Right now this part of Play imports ZDatabase and reaches all shared state through `g_`. Ad pacing reads `g_.nAd1` and `g_.nAd2`. It shows nothing when `g_.nRemoveAds` is 1. Otherwise it needs `g_.nRondoScore` above 120 and `g_play.nTime` not equal to 7, and it waits until `g_.secStartInput + Max(nAd1, nAd2)` is less than the current realtime. Slot 1 is always taken when slot 2 is zero or the score is under 240. Otherwise `Random.Range(0, 3) != 0` takes it two times in three. After that comes the AdColony branch, and then a fallback to slot 1 through AppLovin.

The cause is the dependency, not the logic. `g_` resolves through a type that the game should own. Meanwhile `nAd1` and `nAd2` say nothing about which network or role each slot has. I will point `g_` at `GameState` and `g_ct` at `PitchDimensions` with using aliases at the top of each Play partial, and drop the ZDatabase import. The other choice is to rewrite every `g_.` access across the partials. That touches far more lines and makes mistakes more likely. The alias keeps each call site as it is. Only the two ad fields get new names, `AdSlotPrimary` and `AdSlotSecondary`. I have to rename every use consistently: the outer guard, the `Max` delay, the slot-1 condition, the `AdColony` branch and the final fallback. A missed use would not compile, which is a useful check.

The geometry helpers become static: `GetUnitVector`, `GetAngle`, the `GetLength` overloads, `Pow2` and `GetCalcAngle`. They compute from their arguments with Mathf and, as far as I read them, touch no instance fields. The `out` overload of `GetLength` calls the two-point `GetLength`, and that one is static as well, so the chain still works. I still need to look through `GetCalcAngle` to confirm it reads nothing from the instance. Being static, the helpers can be called from static code in Play without a Play object. Calls from instance code keep working unchanged.

One edge case comes from the overloads. `GetLength` has both `(Vector2, Vector2)` and `(Vector3, Vector3)`. Player `pos` is a Vector3, and Unity converts implicitly between the two vector types in both directions. So a call that mixes a Vector3 position with a Vector2 point can be ambiguous. The input and search code in other partials needs explicit `(Vector2)` casts at those calls. That casting also makes the 2D distance explicit, which is what the speed and nearest-player maths wants. `GetAngle` has only Vector2 overloads, so calls that pass `pos` there resolve as before.

Other things have to move with this. Every Play partial needs the same aliases. Code that used `Parse` or the ZDatabase V3 types has to go or be rewritten. Callers of `CalcBall` in the other partials now pass the new third argument. `GameState` needs the renamed ad properties, and whatever fills them, probably remote configuration, has to write the new names. That code still needs a look.

Tests should fix the ad decision as a pure function of score, the two slot values, elapsed time and the random draw. Slot 1 must always win below 240 or when slot 2 is zero, and there must be no ad at score 120 or below, or when `nTime` is 7. For the helpers, spot-check values: `GetCalcAngle` should wrap into [-π, π), `GetLength` should return zero for equal points, and the point-to-line distance should be zero when posA equals posB.